Every request in the portable client library that talks to the sales-tools service (the Members, MenuMania and Producers calls) carries the full service address written out by hand. Pointing the app at a different server, such as a staging or local instance, means editing each call and rebuilding, and it is easy to miss one. The service root should be chosen in one place and be overridable through the SALESTOOLS_API_URL environment variable. When that variable is not set, the app should keep using today's address, and the paths and query strings of all requests should stay as they are.

In this file, each method builds its request URL by appending path pieces to the same literal service root. This covers GetCompaniesToImpersonate with the filter query, the menumania call built from Lattitude, Longitude and CoKey, the EmailMe variant of that call, GetContactsForCompany with companyKey, and GetCompaniesToListForUser. The Members and Producers classes repeat the same root in their own calls, including login, GetUser, gettokenforuser, the specialist calls, and the producers lookup that uses string.Format. The root is not shared at all. It is copied into every call, so there is no single point where the target server can be changed.

I want one static holder for the root that every one of these classes reads. It will be a static readonly string that takes SALESTOOLS_API_URL from the environment and falls back to the current root when the variable is null. I am choosing this over a per-class constant because that would still leave three copies. I am also choosing it over passing the root into each object's constructor, because that would change every construction site for a value that is really process-wide. Each call site keeps exactly the path it has now, such as "menumania/", "members/GetContactsForCompany?companyKey=" or "producers/{0}", and only the literal prefix is replaced. That keeps every request byte-for-byte the same when the variable is unset. In the Producers call the root goes into the format string, which is fine as long as the root has no braces. A URL normally won't.

The edge cases come from joining plain strings. The paths start without a slash, so the root has to end with one. A value like ".../salestoolsapp" with no trailing slash would produce ".../salestoolsappmenumania/...". I should make that requirement clear wherever the variable is documented. The fallback uses ??, so an empty variable gives an empty root rather than the default. That is worth keeping in mind. The field is read once when the type initializes, so changing the variable after the first request has no effect until the process restarts. On Android the variable will probably not be set in normal use, so the default root applies, which is the desired behaviour.

Beyond this file, the same replacement is needed across Members and Producers, and the new settings class has to be part of the portable project so that all three can reach it. I will also search the project for any leftover copies of the literal root, including any calls not yet listed, because one missed call would quietly keep talking to the old server.

A test should first check that, with SALESTOOLS_API_URL unset, each method requests the same full URL as before. A handler on the HttpClient that records the request is enough for this. With the variable set to some other root ending in a slash, the recorded URLs should start with that root and keep their paths unchanged. Because the value is cached the first time the class is used, these two cases need separate processes, or the variable must be set before anything touches the settings class.